When I choose File > Reset Defaults in the config utility and confirm, any failure while reapplying the selected printer model's settings goes unhandled and can bring the tool down. I want the failure reported to me in a message box and recorded in the message log as an error, so the app keeps running and the problem can be diagnosed.

Right now tsmiFileResetDefaults_Click asks for confirmation, then calls ApplyPrinterModel with strSelectedPrinterModel, then PlaceConfiguration(ConfigurationText()), and logs an informational "Reset Defaults was Successful". None of this is guarded. An exception from applying the model or placing the configuration probably comes out of the event handler as an unhandled exception. I'll wrap the whole body in a Try/Catch. In the catch I'll show a MessageBox prefixed "ResetDefaults: " with the exception message, and write an "Error" entry through WriteMessage with the stack trace, so the user sees it and the log keeps the detail.

I'm catching at the handler rather than inside ApplyPrinterModel or PlaceConfiguration, because those may have other callers whose handling I'd still need to check. One edge case: if the exception comes from PlaceConfiguration, ApplyPrinterModel has already run, so the settings may be left half-reset. There's no rollback, so the message just has to say that it failed. The success message only runs when both calls finish. A test should force one of the calls to throw and check that the form stays up, the error dialog appears and an Error log entry is written with no success entry.